The bordered base control paints wrongly in a few cases. Until someone sets BorderColor, the shaded border colours are unset, so a control left at its default colour draws a broken frame. The custom border is also drawn when the background is being erased, and the usual background erase never happens there. On Windows, the normal non-client painting is skipped once the border is drawn, so the rest of the frame may not paint. The control should look right with its default colour and still get normal background and non-client painting, without leaking GDI handles.

Right now m_BorderColorDark, m_BorderColorDarkest, m_BorderColorLight and m_BorderColorLightest get values only inside the BorderColor setter. m_BorderColor has a field initialiser of SystemColors.Control, but the shades stay at their default until the setter runs, so DrawBorder paints with empty colours. I'll give each shade an initialiser that uses the same ControlPaint.Dark or ControlPaint.Light call and the same factor as the setter, applied to SystemColors.Control. Then the defaults match what the setter would compute. I'll also reword the setter's comment, because the shades no longer start unset.

In WndProc, message 0x85 is non-client paint and 0x14 is erase-background. Both currently go to DrawBorder when BorderStyle isn't None. DrawBorder only hands the message to base.WndProc when it gets no device context, so on Windows the default handling never runs for either message. Drawing the frame on 0x14 is the wrong place anyway, so that case should just call base.WndProc and let the background erase. For 0x85, I'll draw the border and then call base.WndProc so default non-client painting still happens. The message's WParam carries a region. I'll save it before handling, and if it differs after the base call, I'll free the new one with GDI32.DeleteObject so a region handed back doesn't leak. Since base.WndProc now always runs for 0x85, I'll remove the no-DC fallback at the end of DrawBorder, which would otherwise call base twice.

A test should check that a new control with the default BorderColor draws its border in the default shades. It should check that the background is erased under a border style other than None. It should also check that repeated non-client paints don't increase GDI object counts. The order matters: base runs after DrawBorder, so whether the default painting draws over the custom frame still needs a look. The result DrawBorder sets is probably overwritten by the base call, which also needs a check. The BorderStyle None path stays as it is.